Several worksheet functions in this namespace (COMPLEX's power form, MULTINOMIAL, NEGBINOMDIST, ERF, ERFC, ERF.PRECISE and ERFC.PRECISE) expect shared helpers for reading number arguments and computing the error function, and those helpers do not exist yet. As a result these functions cannot be built or evaluated. I want them to read their arguments and compute the error function the same way the rest of the library does. NEGBINOMDIST in particular needs its own rules for empty and non-numeric arguments. All of these should reuse the existing error-function code rather than duplicate it.

The helper class already has a private-style converter, g, that turns a CalcValue into a number through ValueConverter.ToNumber using the state's scope and a culture. The callers refer to it as GetNumber or ToNumber, so I'll add both names as thin forwards to g. That keeps one conversion path. The error function itself is implemented in NormSDistFunction.Erf, but it is private. Copying that approximation into this class would give two copies to keep in step, so I'll widen Erf to internal and call it from here.

For NEGBINOMDIST I need a reader, k, that fetches the argument at an index through context.GetCellInfo and returns early if the state already carries an error. It then dispatches on the value's kind. A number passes through unchanged. Text goes through ValueConverter.ParseNumberOrZero with state.Options.Culture, and any parse error is stored in the state. An error value is copied into the state. An empty argument sets #NUM!, and any other kind sets #VALUE!. Every failure path returns 0.

For the error function there are two shapes. ERF.PRECISE and ERFC.PRECISE get a, which takes a nullable upper bound: it returns Erf(x) when upper is absent, otherwise Erf(upper) − Erf(x). ERF and ERFC get e. The callers pass 0 as the upper bound for the one-argument form, so e keys on upper == 0 and otherwise returns the difference. The ref error parameter is unused in both, but it stays so the call sites match.

Tests should check k's handling of each kind: an empty argument gives #NUM!, a boolean gives #VALUE!, culture-formatted text parses, and an error argument propagates. They should compare a and e against known Erf values, with and without an upper bound. I still need to check how ERF and ERFC callers handle an explicit upper bound of 0 given that convention.